The blade builder hardcodes several game-facing values inline: the prefab names it clones for the twinblade and greatsword, the per-level slash and spirit damage gains, and the forge station name used to find the crafting station. BladeDef also hardcodes the item id prefix. These literals are scattered, easy to mistype, and must be hunted down to adjust balance or follow a game rename. Keep behaviour the same, but have these values defined once and shared by all code that uses them.

Today CloneItem is called with the literal prefab names "AxeBerzerkr" for the twinblade and "THSwordKrom" for the greatsword. The greatsword's m_damagesPerLevel uses 6 slash and 5 spirit, with spirit only when def.Spirit is above zero. The recipe setup finds the forge by comparing m_craftingStation.m_name to "$piece_forge". Separately, BladeDef.ConfigKey strips "ValneToBlades_" by its length. None of this is wrong, but the knobs a maintainer actually tunes sit buried in builder methods. The per-level numbers in particular are tied to a comment about three upgrades adding 18 slash, and that comment drifts silently if the number changes elsewhere.

I'll move them to a single BladeContent holder (TwinbladeSource, GreatswordSource, SlashPerLevel, SpiritPerLevel, Forge, IdPrefix) and reference those everywhere, rather than making them configurable. Config would change the balance surface and the save compatibility, and that isn't the goal here. The constants must keep the same values, so that prefab lookups, the forge match and the ConfigKey substring behave exactly as before. The Spirit > 0 guard also stays, so spiritless blades gain no spirit per level. I should check that the twinblade builder has no other per-level literals that need the same treatment. A test should pin down that ConfigKey still yields "IronGreatsword" for ValneToBlades_IronGreatsword, and that the greatsword's per-level damages and the forge lookup are unchanged.